When a saved employee's user group is unticked and later ticked again, the group can look as if it was never removed. Or it is not restored when OK is pressed. Relations that are marked deleted but not yet purged still count as membership. The user group check and the list of group ids should ignore those relations.

In this file, the check for an active user group walks GetRelationToUserGroup() and returns true as soon as any Relation has a matching DB_ID_Table2. The id collector adds every relation's DB_ID_Table2. Unticking a group probably calls SetDeleted on the relation and leaves it in the list, flagged Deleted. So a removed group still reads as active, and its id still comes back among the ids. That makes the dialog's box and the server's answer disagree after an untick, a switch to another employee and a switch back. I filter with !r.Deleted at both places rather than removing entries from the list. Removal would break the deferred save that needs the deleted rows.

The same mistake appears in the Filiale checks, the function relation check, and the list's add and remove. Those need the same filter. Otherwise adding again returns early on a dead row, and removing could re-mark an already deleted row instead of the live one. A test should untick the second group of a saved employee, select another employee and then this one again, and check that the box shows unticked. It should then tick the group again, press OK, and confirm that the server reads the group back as his.